Inserting a global search field expression stores whatever message type links the caller passes, while updating the same expression clears them. A global expression should end up with no message type links after insert, just as it does after update, so the stored data is the same whichever path wrote it.

Insert copies the new SearchFieldExpressionId back onto the caller's searchFieldExpression and then calls InsertOrDeleteMessageTypesInSearchFieldExpression on that caller object. So the caller's MessageTypes are written even when the expression is global. Update instead merges returnery, which in that path gets an empty MessageTypes list, so a global expression's links are merged to none. Insert probably prepares returnery the same way just above, since a block closes right before the id is set, but I still need to confirm that. I also need to confirm that returnery keeps the caller's message types for a non-global expression, or that path would lose its links.

The fix is to pass returnery to the merge in Insert. returnery already holds the new id, so nothing has to be copied first. I keep the copy onto searchFieldExpression because the caller still gets the id. Both comments need rewording: Insert's comment should say the merge runs on returnery, and Update's comment should say it matches Insert instead of contrasting with it. A test should insert a global expression with message types and check that SelectById returns no links. It should also insert a non-global expression and check that its links are kept.